The periodic leaderboard misbehaves in two ways. When the local list holds only one row, a reshuffle throws an index error. After updating is stopped, the old expiry time is kept, so fresh leaderboard data does not start a new countdown. Single-row lists should be left alone, and a stop should fully reset the countdown.

Reshuffle currently runs whenever localLeaderboard is non-null with Count greater than zero. It picks two indices with UnityEngine.Random.Range(1, Count) and swaps the two rows. With one row, Range(1, 1) gives back 1, and indexing position 1 in a one-element list fails. The existing comment already admits this. Row 0 is pinned by design, so a swap needs at least two rows. Raising the guard to Count greater than 1 is the simplest fix. Clamping the indices inside the branch would hide the intent. With two rows both picks are always 1, which is a harmless self-swap.

StopUpdatingLeaderboard stops both coroutines and nulls the local list, but PlayerInfoModel.PeriodicLeaderBoardExpiration survives. Whatever code computes the countdown probably reuses a non-null expiry, so data arriving after a stop inherits a stale deadline. I will set it to null in the stop method and update the doc comment to match. The code that reads the expiry still needs a look, to confirm it treats null as "start a new countdown". Tests should cover a one-row Reshuffle not throwing with the row unchanged, and a stop clearing the expiry so the next data sets a fresh one.